The transaction list form reads as if it handled "messages" and "levels". The field holding the raw records is `m_messages`, the loader is `LoadMessages(string level)`, and the selected phone number is held in `num`. In fact the data is transaction records, the argument is a display filter (empty, "1" or "TP"), and `num` is the PHONE column. The misleading names make the filtering logic and the recharge calls hard to follow. I want the code to name these things for what they are, with exactly the same behaviour.

Today `SetResult` stores the server string in `m_messages` and calls `LoadMessages("")`. The loader splits that string on "|s3p@r|" into records and on "|s3p@|" into fields. Its `level` argument only decides which records are kept. An empty value or "TP" keeps everything at the first check, and "1" keeps records whose top-up flag is "0" or "1". Later, "TP" lists only records with an empty code. None of this is a level in any sense. It is a filter chosen by the two toggle panels, `pnSelection_Click` and `pnDetailOut_Click`. The content is transaction rows shown in `lvTransaction`, not messages.

The cause is naming, not logic. `m_messages` and `level` suggest a log viewer with severity levels, and that is probably where the confusion comes from when someone reads the filter condition. In the row action handler, `num` is read from SubItems[8], which the comment there labels PHONE, and it is passed to `RetrieveRechargeViews`. Calling it `phone` makes the three recharge calls readable without checking the column map.

I'm renaming, not restructuring. The string filter values "1" and "TP" invite an enum, or separate methods per mode. But they are set from panel clicks, and the same kind of string filter appears in sibling forms ("B:" and "U:" prefixes elsewhere). Changing the type would widen this into a behavioural refactor across forms. So `m_transactions`, `LoadTransactions(string filter)` and `phone` it is. The literal values, conditions and argument order stay exactly as they are. `m_selection`, `m_stp` and the image-index toggling are untouched.

Every reference has to move together. That covers the field in `SetResult`, the split at the top of the loader, and the `PrepareReport(m_transactions, labels, m_selection)` call, which still passes the raw unfiltered records. It also covers the four loader calls in the two click handlers and the three `RetrieveRechargeViews` calls for "pay", "repeat" and the CRP0 branch of "async". The comments mention `m_messages`, "level" and `LoadMessages` by name: the record-format note, the filter explanation, the pnSelection summary and the remark that the flag flips even when no rows are found. Those need rewording so they don't point at names that no longer exist. Other forms probably use the same `m_messages`/`LoadMessages` pattern, and so do the list comparers' `s1`/`s2` and the inbound form's short locals. Those deserve the same treatment so the project stays consistent. I'll still check each one for hidden callers, such as designer files or reflection-based handlers, before renaming.

There are edge cases because this is meant to be behaviour-neutral. The filter comparisons must still use `Equals("")`, `Equals("TP")`, `Equals("1")` and `!=`/`==` against "TP" in the same places. Only the identifier should change. The top-up test on `theTopUp` and the empty-code test on `theCode` must not be touched. The record still needs at least ten fields, and short records still throw `IndexOutOfRangeException`. I'm only relabeling the comment that says so.

A test should pin down that the listed rows are identical before and after for a fixed input string under each filter. With "" every record is listed. With "1" only top-up "0"/"1" records are listed. With "TP" only empty-code records are listed, and ":T*S:" rows are still shown but left out of the counts and sums. It should also check that the pay, repeat and async actions pass the PHONE column value as the second argument to `RetrieveRechargeViews`, with the parameter code for "pay" and an empty string otherwise. Beyond that, a clean build is the main guard against a missed reference.